Each UI test class repeats the same host setup: building an OEMDEVMODE the way the spooler hands it to the driver, filling in the model's defaults, turning it into PrinterProperties, and looking up controls by name. The copies are drifting apart. Some keep a buffer per test instance and some allocate and free one per call, and none of them sets the DEVMODE size the way a real host does. The utility-page tests should use one shared description of the host and of control lookup, so that a fix to it reaches every test class at once.

Today the utility-page test class keeps its own copy of the host's work. It has a `Model` constant and an unmanaged `_pdm` buffer sized for an OEMDEVMODE, which is allocated when the instance is created and freed in `Dispose`. Its parameterless `NewProperties()` zeroes that buffer, sets `dmDriverExtra`, portrait orientation, one-sided duplex and a default source of 256, and asks `PrinterDevmode.GetDefaultDevmode` for the model's defaults. It then runs `DevmodeToProperties` into a `PrinterProperties` named "Card Printer 9". It also has a private static `Find<T>` that returns the single control with a given name.

The form tests and the HDP tests carry near-identical copies of the same code. The HDP version allocates and frees its buffer inside the call, while the other two reuse an instance field. All three leave `dmSize` at zero. A shared static host helper now exists. It fills the DEVMODE once, including `dmSize`, offers `NewProperties(printer, pdm)` for callers that keep a buffer and `NewProperties(printer)` for callers that don't, and exposes `Find<T>` and `Model`. I want this class to use it through `using static Tests.PrinterHost`, so the calls read the same as before, apart from passing `Printer`.

I have to choose which overload to call. The form tests keep their `_pdm` and pass it in, probably because they read settings back out of the DEVMODE after the window changes them. Nothing in this class reads `_pdm` after building the properties. It only hands the `PrinterProperties` to `MainForm`, `AdvancedSettings.InitializeView` and the other pages. So I can drop the field and its `FreeHGlobal` in `Dispose`, and use the one-argument overload, which frees its own buffer in a `finally`. That assumes `DevmodeToProperties` copies what it needs out of the buffer instead of holding the pointer. It probably does, but I want to check before relying on it. `Dispose` then only deletes the temp directory.

The local members must go, not just stand alongside the imported ones. A class's own `Find<T>` or parameterless `NewProperties` would win over the statically imported names, and the two copies would quietly diverge again. With `Model` removed here, any remaining use resolves to the shared constant, which has the same value. Once the buffer code is gone I should look at whether `System.Runtime.InteropServices` and the OEMDEVMODE-related usings are still needed in this file. The helpers `QueueFile` and `DeviceLog` stay here because they depend on this class's temp directory.

There is one behavioural difference. The shared fill now sets `dmSize` to the size of `DEVMODE`, which the old local copy never did. If `GetDefaultDevmode` or `DevmodeToProperties` branches on `dmSize`, this class now exercises the realistic path rather than the zero-size one. That is closer to what the real host sends, but a test that passed only because the size was zero could change outcome, so I'll watch the five tests here.

No new test is needed. The existing ones cover the advanced settings load, edit and save, the language switch and reload, the no-connection state, calibrate and clean, and the self-test, and together they pin down the result. They should behave as before against "Card Printer 9", now with a properly sized DEVMODE and without a per-instance unmanaged buffer to leak if a constructor throws.